The routine that opens the printer's own settings dialog from the print preview uses three local names that are easy to mix up. "devmodePtr" holds a global memory handle, "devmode" holds the locked pointer into it, and "pdevmodePtr" holds a separately allocated buffer for the driver's output. Because of this, it is hard to check that each piece of memory is unlocked and released the right way on every exit path. I want names that say what each value is. Nothing the user sees, and no behaviour, should change.

Right now the method gets a global handle from Hdevmode.Get for the document's PrinterSettings and locks it with GlobalLock. It opens the printer by mPrinterName and asks the driver for the size of the DEVMODE. It then allocates a buffer of that size with Marshal.AllocHGlobal and calls DocumentProperties with mode 14, filling the new buffer from the locked current settings. If the result is 1, the new buffer goes to mPrintDocument.SetDevmodePtr and Hdevmode.Set, and the preview is invalidated. Otherwise the buffer is released with FreeHGlobal. The original handle is unlocked and freed with GlobalUnlock and GlobalFree. That happens on the open-failure path, on the size-failure path, and at the end, before ClosePrinter.

The problem is the naming, not the control flow. "devmodePtr" sounds like a pointer, but it is the HGLOBAL handle, and only that handle may be passed to GlobalUnlock and GlobalFree. "devmode" sounds like the structure, but it is the locked address. "pdevmodePtr" says "pointer" twice and does not say that it is a different, freshly allocated block. That block has to be released with Marshal.FreeHGlobal and never with GlobalFree. Anyone reviewing the cleanup has to track all three by hand to confirm that the right release call meets the right value.

I am renaming the three locals to hdevmode, pDevmode and pNewDevmode. The h prefix marks the handle that needs unlock and free. The p prefix marks an address. "New" separates the driver output from the current settings. I considered also restructuring the cleanup into a single try/finally, which the three repeated unlock-and-free blocks invite. I am keeping this change to names only, so it is trivially reviewable and cannot change behaviour. Every use must switch together: the early returns after OpenPrinter fails and after the size query goes below zero, the DocumentProperties arguments, both calls that hand off the new buffer, the FreeHGlobal in the else branch, and the final release, including the reset of the handle to IntPtr.Zero. Nothing outside this method refers to these locals, so no other file needs touching.

Since no logic changes, a test should pin down behaviour that is the same before and after. The handle from Hdevmode.Get is unlocked and freed exactly once on each of the three exit paths. The newly allocated buffer is freed only when DocumentProperties returns something other than 1. When it returns 1, that same buffer is what reaches SetDevmodePtr and Hdevmode.Set, and the preview is invalidated. Driving this probably requires a seam around PrintUtil, which still needs a look.